The message key types used by the view models no longer live where the shopping item view model expects them, so it no longer compiles. It still needs to tell its list that the item's selection changed, through the existing messenger token.

The `IsSelected` setter on `ShoppingItemViewModel` calls `SetProperty` and then sends a `SelectionChanged` message keyed on `MessageToken`, naming the type as `MessageKeys.SelectionChanged`. That only resolves while `MessageKeys` is a type reachable through the `using Lanrobex.App.ViewModels.Base` directive. The message keys now appear to live in their own namespace under Base, and other files import them as `Lanrobex.App.ViewModels.Base.MessageKeys`. A using directive brings in types, not nested namespaces, so the short name no longer resolves.

I am qualifying the name as `Base.MessageKeys.SelectionChanged`, which binds through the enclosing `Lanrobex.App.ViewModels` namespace. The import view model is handled the same way, which keeps the call sites consistent and avoids a new using for a single reference. I am also dropping the `Lanrobex.App.Helpers.PageNavigation` using, which is probably unused here or could clash on the name. I need to confirm nothing else in this file depends on it. The send must stay right after `SetProperty`, so every assignment still notifies. A test should check that setting `IsSelected` delivers `SelectionChanged` to a receiver registered on this item's `MessageToken`.